BankPayments.AddOrUpdate names its shared data-context parameter `db`, while the sibling treasury services name it `bank`. Callers that pass one context through a transaction cannot treat these services alike. The parameter should follow the same convention as the others.

Today AddOrUpdate takes an optional `DataBaseDataContext db` and immediately declares a local `bank = db ?? DB.DataBase`. The rest of the body works only with `bank`. The sibling services, such as the Delete overloads, already take the context as `bank`, so this parameter name differs from theirs. The simplest fix is to rename the parameter itself to `bank` and reassign it with `bank = bank ?? DB.DataBase`. That removes the extra local and leaves the body, the transaction scope and the fallback to DB.DataBase unchanged. I could instead keep `db` and adapt each caller, but then this service would stay the odd one out.

The rename breaks every call that passes `db:` by name, so I have to find and fix them all. The expense code is being moved to positional arguments for BankPayments, BankReceived and ChequePaymentssOperation. Positional passing also sets isSystemCall, so I need to confirm that each caller's value is really intended and not just taken from the old default. Tests should check two things. A supplied context must be the one used, so the changes share the caller's transaction. When no context is given, the call must fall back to DB.DataBase.